The code that calls the FEModeler editor commands reaches them through static InvokeAndWait helpers that sit directly on the command and query classes (EditorStatusQuery, EditCommand, ExitCommand and others). We want the way these are invoked kept apart from the command definitions, with every caller updated and no change in what the editor does.

In this command the editor status query fills alreadyExistsOutput before EditCommand runs. That value has to be read before the edit, because afterwards the editor always exists. The command then opens the editor, gets the FEM editor connection, and calls ExitCommand with SaveAndExit only if it opened the editor itself. My plan is to point each of these calls at its own invoker type and leave the arguments and their order untouched. That includes the null passed for the unused third output. The ExitOptions enum still belongs to ExitCommand, so SaveAndExit, Kill and ExitWithoutSaving stay qualified as ExitCommand.ExitOptions.

This is a mechanical rename, but it has to cover every caller together. That means the refresh, update, input-mesh removal and project-event handlers, plus RefreshSetup and BringEditorToFront, so no one mixes old and new entry points. I still need to check whether the old static helpers are deleted or left as forwarders. A test should confirm that an editor which was already open stays open and unsaved. It should also confirm that an editor this command opened is closed with SaveAndExit.